At midnight the saved-money red bag can fly and collect several times. This happens because each frame that lands in second 00:00:00 triggers its own pass. Re-enabling the panel also attaches another click handler to the save button, so one tap collects more than once. I want one collection per midnight and one per tap.

In SaveMoney's Update, the midnight check only tests Hour, Minute and Second against zero. Update runs every frame, so every frame during 00:00:00 calls checkBut(null, 2), and each call starts another fly-and-collect pass. I will remember the date of the last automatic collection in a private string, collectDay, set from DateTime.Now.ToShortDateString(). The Second==0 branch will fire only when that date differs from today, and it will record today right away. I am keeping the exact-second gate here, so a midnight the app sleeps through still gets no collection. The steal reset in ChangeScene moves to a pure date comparison, but that is not this file's job.

OnEnable adds checkBut to onIntClick with +=, so every enable stacks another handler. Removing it with -= before adding keeps exactly one. A test should pin down two things. Several frames inside 00:00:00 must trigger one collection. After a disable/enable cycle, one tap must trigger one collection.